The three help buttons on the smoke calculation control read their targets from a separate list of help paths, apart from the data the control keeps for its ads and links. They should open the URLs kept with the control's smoke ad data, so each button follows that configured list.

Right now OpenHelpFileOne, OpenHelpFileTwo and OpenHelpFileThree each take a fixed index (0, 1 and 2) from helpFilePaths. Each passes that entry to Process.Start inside a try block, and a failure is shown to the user instead of propagating. The Smoke partial class is moving its combo box items, code tables, ad data and clause text into fields that the constructor stores. One of those is strSmokeADURLList, which sits beside strSmokeADList. The help links belong with that ad and URL data, so the handlers should index strSmokeADURLList rather than keep their own list.

I keep the indices and the try/catch as they are, and only change the source list and the comment that names it. There is one edge case. strSmokeADURLList has to hold at least three entries, or the indexing fails before the try block runs. I still need to check what the constructor fills it with, and whether helpFilePaths is used anywhere else or can go. A test should confirm that each button passes the URL at its own index.